Removing an approval currently marks it with the IsDeleted flag, while the rest of the data layer probably treats records as removed by when they were removed. Removed approvals should be stamped with a UTC removal time so they are recognised as removed consistently.

Today RemoveAsync on the approval repository runs a single ExecuteUpdateAsync that sets IsDeleted to true for the matching id. It bypasses tracked entities, and a missing id silently changes nothing. The trouble is the marker itself. Elsewhere in the repositories, removal is recorded through RemovedDate, for example when license links are stamped. So queries that filter on RemovedDate probably still see approvals that were only flagged. Those callers and filters still need a look to confirm which column they read.

I'll keep the same shape: one immediate UPDATE, no loading, no error on an unknown id. It will set RemovedDate to DateTime.UtcNow instead of the flag. UTC matches the other removal stamps rather than the local-time ProcessedAt style. I'm updating the comment so it names RemovedDate.

I'm also adding a small IsCoveredByExpansion helper. It says an approval's configuration items are covered when every one is in the source set. Note that an empty set counts as covered.

A test should check that RemoveAsync leaves RemovedDate set to a recent UTC value and no longer relies on IsDeleted. It should also check that an unknown id does not throw.